When a second table is loaded into Form2 while a grid edit or a new row is still being entered, things go wrong. The pending edit lands in the next table's columns. Under Mono, no new row appears and the last real row is shown as the new row. Loading must start clean.

The load path already clones dTbl1 into dTbl1Copy and then rebinds the grids. It also works around the 種目 combo and Mono's new row going a cell short. It never closes an edit that is still open on DataGridView1 or DataGridView2, so the value being typed is committed into whatever columns the next table brings. Mono's DataGridView has a second problem. Its private new_row_editing flag survives a change of data source, and while it is set the grid creates no new row and treats the last row as the new one. No public member resets that flag except entering the new row again.

Before rebinding, I call CancelEdit on both grids and then set new_row_editing to False through reflection. Reflection is the only route without touching the new row. I look the field up once and guard against it being Nothing, because the .NET grid has no such field and the step must do nothing there. A test should load a table, leave a cell mid-edit or start typing in the new row, then load another table. It should check that no stray value appears, that the new row exists, and that the last data row is an ordinary row.